Tuning values break on machines whose locale uses a comma as the decimal separator. A stored "1.5" does not read back as 1.5, and saved floats come out as "2,25". Float tuning values should read and write the same on every locale, so tuning files stay portable between machines.

TuningBag keeps every value as a string in _bag.Bag. GetFloat calls float.Parse on that string with no culture, and SetFloat calls value.ToString() with no culture, so both follow the current thread culture. Under de-DE the dot in "1.5" is not read as a decimal separator, so the value does not come back as 1.5. Writing 2.25 produces "2,25", which then fails to match what an invariant reader or another machine expects. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. I am not adding a user setting, because the stored format should be fixed and not depend on the machine. GetFloat still returns 0 for a missing key.

Other number handling in this class or in its callers probably needs the same check. The test should set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should load a bag containing "1.5" and assert that GetFloat returns 1.5f. It should then call SetFloat with 2.25f and assert that GetString returns exactly "2.25".